A request that needs a fresh access token still goes out with the old one. RunRequest renews the token before sending, but a token the caller already copied into the request headers keeps its stale value, so the server refuses it. Separately, when the server reports that it no longer knows this installation, the app should register the device again from scratch. Both should let the session recover on its own instead of failing.

Today RunRequest yields to ValidateAccessToken when checkAccessToken is set and a token exists. The comment says it plainly: headers already placed in reqArg.headers keep their old value. Most callers probably build the "telronex-access-token" header from the cookie before calling RunRequest, so a renewal does nothing for that request. I could make every caller read the token late, but that touches each call site. It is simpler to overwrite that header with m_TELRONEXCookie.m_AccessToken right after validation, and only when the key is already there. That way requests that never sent a token don't get one. The write still runs when no validation took place; in that case it just writes back the value the cookie already holds.

In the NotFound handler the state goes None, then FullReset, then ReRegister. I'm not sure FullReset clears m_InstallationID, and if a stale id survives, ValidateAccessToken may try to renew against an installation the server has already forgotten. I'll clear the id explicitly before SaveCookie so re-registration always starts clean. Tests should check that an expired or refused token gets renewed and that the request then succeeds on the first try, with no 401. They should also check that a forgotten installation registers again.